The "busy" refusals for starting Gomoku during a hide-and-seek round, an open Feihua game or an open Doudizhu game still call ShowFloatingText with the old named arguments. Its parameters are now isQuote and delayMs, so this file no longer builds. It should build again with these lines showing exactly as before.

Right now each guard at the top of the Gomoku entry point checks HideSeekGame.IsPlaying, FeihuaGame.IsOpen and DoudizhuGame.IsOpen. When one is true, it shows its localized busy line through App.MainWindow?.ShowFloatingText with alwaysShow: true and durationMs: 0, then returns. ShowFloatingText has changed shape. Its callers elsewhere, like FortuneSpeak, GomokuSpeak and App, are moving to isQuote and delayMs, both where alwaysShow/durationMs was used and where isBalloon/duration was used. Named arguments that no longer exist stop the build, so these three calls break.

The fix is to rename the arguments only: isQuote: true where alwaysShow: true was, and delayMs: 0 where durationMs: 0 was. Each call keeps its text key and its early return. I'm copying the mapping the other call sites use so every busy or chat line goes through ShowFloatingText the same way. I'm not adding a wrapper or default parameters to keep the old names, because that would leave two ways to call it. A test should check that each busy condition shows its own key immediately and does not start the game.